In the AMQP classic component, the public wrappers probably meant to pump events, interrupt the connection and reset the pending message call internal methods whose names (CheckHeartbeat, Open, SendPending) do not describe what those methods do. Each public operation should plainly reach the matching internal behaviour, so the code is easier to read and maintain.

Three wrapper methods each forward to AmqpConnection2 inside the same try block, which turns an AmqpException into LorviRexAmqpclassicException. The internal targets are named badly. Open() does not open anything: it closes any open connection, ignores a close error, and then interrupts. SendPending() sends nothing and only calls pendingMessage.Reset(). CheckHeartbeat() does more than check heartbeats: it also resumes messages whose body chunks are still unsent. I am renaming them to Interrupt, ResetMessage and DoEvents and pointing each wrapper at the new name. Adding aliases would leave the misleading names in place, so I am not doing that.

Renaming Open to Interrupt has a catch. Its body calls this.Interrupt(), which would then call itself. It has to call base.Interrupt() instead. Other names in the same class get aligned in the same pass: the channel accessor becomes GetOutgoingMessage, and several dispatcher Record* calls are renamed. Every other caller of the old names still needs a look. Tests should check that each wrapper still does its job: the interrupt wrapper closes and then interrupts without recursing, the reset wrapper clears the pending message, and DoEvents resumes outgoing messages.